Two thumbnail bugs show up under Mono. Dragging a photo onto another album with the mouse does not move it properly: the photo and its file should arrive in the target album and leave the source, for every photo dragged in turn. Also, after I edit a photo's taken date, sorting the album by date still uses the old date. Sorting should follow the edited date, and a copied thumbnail should carry that date too.

The thumbnail caches `takenDateTime` when its photo model is assigned, and the `TakenDateTime` getter returns that cached field. Editing the date through the picker probably changes the model, not the thumbnail, so date sorting reads a stale value. I will have the getter prefer `photoModel.TakenDateTime` whenever a model is set, falling back to the field otherwise. I will drop the caching in the setter and have the copy method take the property, so clones keep the current date. A test should edit the last photo's date to 2000-01-01, sort ascending, and expect "c", "a", "b".

The drag problem has a different cause. The mouse-move handler calls `DoDragDrop` and calls `OnMovedToAnotherAlbum` when the call returns Move. Under Mono's X11 drag and drop, the target can handle the drop after `DoDragDrop` has already returned, so the return value says nothing about whether the target has copied the photo. Removing the photo on that basis is unreliable. I need to react to the drop itself.

So before starting the drag, I subscribe a handler to the `DragDrop` event of every album control under `parentAlbum.Parent`. I unsubscribe first so repeated drags don't stack duplicate handlers. The handler acts only when the effect is Move and the dragged data is this same thumbnail, which keeps stale subscriptions from other drags harmless. I expect the target's own handler to run first and copy the photo; that ordering still needs checking. If `parentAlbum` or its parent is null, nothing gets subscribed and the photo is not removed. A test should drag three photos one after another with real X pointer events, then check that the source album's storage and directory are empty and every moved photo has its file.